The Brimetro Vorlage 28 template control is still called FoerderVorlage28Control, while the other template controls follow the ctlFoerderVorlage_NN naming scheme. Anything that finds or matches template controls by that name probably misses this one. It should follow the shared scheme as ctlFoerderVorlage_28_eldarex so it lines up with its sibling controls and gets picked up the same way.

Right now the control derives from UserControl and implements IViewerVorlage and IViewer. Its class name, constructor, designer comment and the Name string set in InitializeComponent all say FoerderVorlage28Control. The sibling controls are being renamed to names such as ctlFoerderVorlage_10, ctlFoerderVorlage_23 and ctlFoerderVorlage_33_eldarex. The host probably ties a Vorlage to its control by that convention, so this one has to match. A plain rename is better than an alias or a mapping entry. It keeps one name everywhere and doesn't add a special case beside the other renamed controls.

The Name string matters as much as the type name, because code that looks controls up at runtime would see it. So I'll rename the class, the constructor, the designer comment and Name together. The Niederoesterreich namespace already has a class called ctlFoerderVorlage_28_eldarex. That is fine because the namespaces differ, but any file that imports both namespaces would then hit an ambiguous name and needs a look. I also still need to check every place that creates or refers to FoerderVorlage28Control, along with any resx or config entries, and update them. A test should check that the Vorlage 28 control is resolved under its new name and that its Name property matches the class name.